The test driver misbehaves when tests run under vstest on Mono. The helper Python services process is never killed when the test run ends. Restarting the program after File > Exit fails on its still-open log file. Text captured from message boxes comes back empty because Mono's box has no labels. Tests need all three to work reliably.

Right now the driver starts services.py once and registers a ProcessExit handler that kills it. Under vstest that handler never runs, so the helper outlives the run. Instead I'll start a small shell loop that polls the test process with kill -0 every second and kills the service once the test process is gone. That is sturdier than relying on any in-process hook. Separately, when the form has been disposed, for example by File > Exit in the restart tests, the old form's LogFile FileStream is still open. I'll close it before starting again, as a real exiting process would, so the new instance can open the same log.

For message boxes, the text gathering only collects Label controls. Mono's message box paints its text itself, so the result is probably empty. I'll also read the private msgbox_text field by reflection when it exists, and skip it otherwise. A test should assert that answered box text contains the expected message, and that a restart sees a working log.